Creator applications, reward requests and upgrade requests record their status as bare strings such as "pending", "approved" and "rejected". These strings are scattered through the bot's user and admin flows. A typo in any one copy would silently break pending checks or reviews. Every flow should share one definition of each status.

Right now each of these checks compares x.Status against a literal "pending" with StringComparison.OrdinalIgnoreCase. The user menu, the creator program text, the application and upgrade callbacks, creator-code availability, and the admin lists all do this. The admin review handlers write "approved" and "rejected" the same way, and the draft submission paths assign "pending". Nothing ties these copies together, so a misspelled literal would compile and just stop matching records. I want one set of named constants, CreatorRecordStatus.Pending, Approved and Rejected, and every comparison and assignment should use them.

I'm keeping plain string constants instead of switching to an enum, because the records already store Status as a string. That probably keeps the saved data format as it is. I'm also keeping the case-insensitive comparison, since existing records might hold other casings. The constants' values must stay exactly "pending", "approved" and "rejected". A test should confirm that old records saved with those strings still count as pending, approved or rejected after the change.